The shared enums for data sources and page sizes have been consolidated to one naming scheme, and the old member names are gone. The list-view helper in the FrontendSystem AspTools namespace still uses `wfEnumDataSources.wfDSBase` and `wfEnumPageSize.wfPSListView`, so it no longer builds against the updated shared library. This blocks the frontend build. The list view should read and write its settings, user-group lookups and division descriptions from the same data source as before, and should get its page size the same way as before, using the consolidated names.

Right now this class reaches the database through `DataMethods` and `DataMethods2` helpers. Each `DataMethods` call passes `PublicEnums.wfEnumDataSources.wfDSBase` as its data source. That covers several jobs: resolving the current and default setting ID from `tsListViewDefaultSettings` and `tsListViewSettings`, the group fallback through `tsUserGroups.ListViewSettingUser`, and loading column visibility, widths and order from `tsListViewSettingCols`. It also covers reading `FilterXml`, copying group columns into a new setting, switching the current setting, and reading `DivisionDesc` from `tdDivisions` for the print header. The constructor also fills `lPageSize` from `Settings.glGetPageSize` with `Sys.Main.PublicEnums.wfEnumPageSize.wfPSListView`.

The shared enums now follow one `wfDataSource…` / `wfPageSize…` style. Elsewhere in the codebase I can see the pattern: `wfAdminUserDB` becomes `wfDataSourceGlobal`, `eCustomerDB` becomes `wfDataSourceClient`, and `SP_Client` becomes `wfDataSourceSystem`. Alignment and event-log members are renamed the same way. `wfDSBase` is the system/base database in the old naming, so its counterpart is `wfDataSourceSystem`. For the page size, the consolidated enum's entry for the list-view/browser grid is `wfPageSizeBrowser`. I still need to confirm that it resolves to the same stored page-size setting `wfPSListView` used, so users' configured row counts don't silently change.

I am not changing behaviour, only names, so every call keeps its table, clause, default value and order. I considered mapping some calls to `wfDataSourceClient`, for example the `tdDivisions` lookup, since another report file reads `tdDivisions` from the client source. But this class reads divisions from the base database. Changing that would be a behavioural change hidden inside a rename, so every former `wfDSBase` becomes `wfDataSourceSystem`, with no case-by-case judgement. A compatibility shim that re-adds the old names would also work, but the rest of the codebase is moving to the new names, and keeping aliases would just prolong the split.

Other things need checking. This file refers to `PublicEnums.wfEnumDataSources` unqualified, while the page-size enum is qualified as `Sys.Main.PublicEnums`. A sibling file in the same namespace had to add an alias pointing `PublicEnums` at `dorrador.Sys.Data.PublicEnums`. I need to check whether this file's `using` directives already resolve `PublicEnums` to the data namespace, or whether the same alias is needed. Any other names from the old schemes used elsewhere in this file, such as alignments or event-log types, should be caught by the compiler once the data-source names are fixed. Some `DataMethods2.glDBUpdate` calls pass no data source and rely on the default, and they stay as they are.

Edge cases are mostly about keeping things equivalent. The group-setting fallback, the "IsCurrent=-1" preference, and the check that only the setting's owner gets `IsCurrent` set all depend on the queries hitting the same database as before. If `wfDataSourceSystem` pointed somewhere else, the symptoms would be empty setting IDs and list views falling back to default columns, not a crash. The page-size mapping is the one spot where a mismatched enum value would show up as a different number of rows per page.

For testing, the build must succeed first. Beyond that, I would pin down a user with a saved current list-view setting getting that setting ID back. A user with none should fall back to their group's `ListViewSettingUser` setting. Hidden columns and widths from `tsListViewSettingCols` should be applied, and the print header should still include the division description. The page size a new list view instance gets should match the configured list-view page size from before.